The sound-information watcher in the preview code hands its handle-info collection to the old Framework communications packet class, `UpdateSoundHandleInfoPacketCafe`. Preview playback, including the new player, now runs through the MCS viewer layer. The watcher should be fed by the packet that this layer actually receives, so handle state reaches it again.

Right now the watcher sets `Ctrl.UpdateSoundHandleInfoPacketCafe.Target` to `_informations` when it is constructed. On teardown it clears that target, but only if the target still points at its own collection, so a newer watcher's target is not erased. The comment says the packet handler writes viewer handle state straight into this collection, so OnTimer never polls. Preview is moving to the `MCS.Viewer` namespace, which the new PreviewPlayerCafe imports. That means the packet carrying sound information probably arrives as `MCS.Viewer.GetSoundInformationPacket`, and the old static target may no longer be filled.

I'll point both the assignment and the guarded clear at `MCS.Viewer.GetSoundInformationPacket.Target`. I'm keeping the same static-target pattern and the ownership check rather than adding polling. I still need to confirm that this packet exposes a static settable `Target` of the same collection type. I also need to check whether any other code still sets or clears the old Framework target. A test should pin down two things: a second watcher's target survives when the first one is disposed, and the target goes back to null when the sole owner is disposed.